When a group file download fails and no error handler is attached to ShowErrorMsgBox, DownloadGroupFile throws instead of reporting failure. Callers without a UI (tests, batch runs) need the missing-file or failed-download case to return false, just as it does when a handler is set.

Right now, each failure path in DownloadGroupFile calls the ShowErrorMsgBox delegate directly. There are three: the FTP zip is missing according to BLL_FtpService.FileExists, the download or unzip fails, and an exception is caught. If nobody has set ShowErrorMsgBox, that call throws a NullReferenceException. In the first two paths the exception happens before ret = false is reached. In the catch block, the throw comes from the catch block itself, so it escapes the method. A headless caller therefore gets an exception instead of a false result, and whatever happens after the failure is skipped.

The fix is to guard each of the three calls with a null check and leave ret = false unconditional. I could instead assign a no-op default delegate, but the property is public and a caller can still set it to null, so checking at the call site is more robust. A test should use a group whose file is missing, set ShowErrorMsgBox to null, and assert that DownloadGroupFile returns false and that the group's StatusID stays 0.